The stope repair test in SchoolTests no longer matches the game. Repair cost now comes out as 4 iron ore for a material of 10 at 40% durability, not 3. The test also fakes the confirmation by listening to the "Prompt.ShowPrompt" event, so it never exercises the real prompt panel the player sees. The test should check the real cost through the actual prompt.

Today the test registers a listener on "Prompt.ShowPrompt", grabs the content string and the confirm action, checks the content for "铁矿×3", and calls confirm directly. That skips the prompt panel entirely. If the panel failed to open, or its ConfirmBtn were wired wrong, the test would still pass. The expected numbers are also stale. The school now seems to sit at level 1 in this scenario, so repairing 10 ore at 40% costs 4, leaving 6 in inventory instead of 7. The comment describing the cost must change along with the assertions.

The listener could be kept and only the numbers bumped. Instead I'll drive the UI the way the player does: click FixBtn, wait some frames so PanelPrompt opens, read its Content text for "铁矿×4", click ConfirmBtn, and wait frames again before asserting. The waits matter because the panel probably opens and closes asynchronously. After confirming, the test should pin down durability back at 100, iron_ore at 6, and the Durability label reading "100%".